The asset loader no longer builds against the current logging and multilingual APIs. Its log calls use level names such as INFO, WARNING and ERROR, and its multilingual path lookups pass a MIX purpose and an INVALID country. None of these match what those enums seem to define now. The loader should build again and keep its behaviour: success and deletion messages at the ordinary level, failures as warnings, exhausted loader slots and leftover data as errors, and file paths still swapped to the right language. Nothing else about loading should change.

The loader calls Log.PrintSystem in many places: after initialising, for LoadBytes success and failure, for relative-asset success, for the main asset success or failure with the inside and outside paths, for a delayed delete, when no empty LoaderInfo slot is left, and when LoaderInfo.Reset finds LoaderData that was never deleted. These calls use Log.Level.INFO, WARNING and ERROR. The three entry points that resolve a language-specific path call Multilingual.BuildFilePathML with LANG_PURPOSE.MIX and LANG_COUNTRY.INVALID. Those names probably no longer exist on the enums. Code elsewhere is moving the same way: other callers are switching to Log.Level.Default and Error, and SkeletonType INVALID is becoming None. So this file needs to follow those enums.

For the log levels the mapping is plain. WARNING goes to Warning and ERROR goes to Error. INFO has no same-named member, and other files are sending their informational messages (NORMAL, DEV, Verbose) to Default, so I send INFO there too. Success messages should still print at the ordinary level and not be raised or hidden. I still need to check that Default is not filtered out in the builds where these traces are wanted.

The multilingual arguments need more care because they decide which file is actually loaded. My reading is that STANDARD is the purpose for normal, unmixed resource swapping and UNKNOWN is the "no specific country" value, which fits what the old code meant. The trailing 0 stays as it is. Before settling on this I want to read BuildFilePathML to confirm that STANDARD with UNKNOWN still means "use the current language setting" and does not fall back to a default-language path. I also want to check that no other purpose is the real match for MIX.

Another approach is already used in the script interpreter: alias members such as OK = Success or INT = Int are added to the enum so old spellings keep compiling. I could add INFO, WARNING, ERROR, MIX and INVALID as aliases on Log.Level and the Multilingual enums. I don't want to, because those enums are shared by the whole project. Aliases there would keep two spellings alive for every log call and hide which level is really meant. Changing the call sites keeps the enums clean and matches what the other files are doing. The comment in LoaderInfo.Reset stays: leftover data is logged as an error and the reference is dropped without being freed. The log level is the only thing that changes there.

The three BuildFilePathML call sites must get the same arguments, or one loading path would resolve languages differently from the others. The LoadBytes branch logs success at Default and failure at Warning, and the main load-completion handler must use the same split. Any other code that still spells these enum values the old way will also need updating, and I should search the project for remaining uses.

A test should confirm that the file compiles against the current enums. It should also check that a known multilingual asset loads the same language-specific path through all three entry points before and after the change. Failure messages should arrive at Warning and the slot-exhaustion message at Error, so log filtering by severity behaves as before.